The WYSIWYG editor's popup code, and a few other spots in the Avalonia UI, carry leftover redundancy. There are extra "captured" copies of foreach loop variables before lambdas, pointless local aliases, and casts that are not needed. Clean these up so the code reads plainly, with no change in behaviour.

In the slash-command menu and the tag-completion menu, each foreach iteration copies the loop variable (cmd, tag) into a local named captured. The button's Click lambda then uses that copy. In C# 5 and later, a foreach iteration variable is already fresh on every pass, so each closure gets its own value anyway. The copy is a habit from the old capture pitfall. Passing cmd and tag straight to InsertSlashCommand and InsertTagCompletion behaves the same.

The same cleanup fits the link-completion list (file), the editor alias for tb in the GotFocus handler, the grid/container double local, and the temporary img in the image factory. It also covers the redundant IBrush casts on FindBrush and the ICommand cast on OpenCommand, which lets the unused System.Windows.Input using go. That last one probably needs a check that OpenCommand's own type exposes Execute(null). The useful check is behavioural: each popup button still inserts its own item, not the last one.